The take-out/delivery journey test from the floor plan is currently skipped, because it could not touch a menu item on the ordering screen. That leaves the J30/J46 path, along with the delivery being settled, with no coverage at all. It should run end to end. Open Delivery from the floor plan and start an order from the delivery list. Order an item and send it, confirm the pickup time and pick no driver. Then touch that order's tile on the list and pay it in cash. The order should end up recorded as a settled, delivered delivery ticket.

The current test, TakesATakeOutOrder, carries a Skip. Its reason is that POSForm2's menu buttons stay blank, so the local Touch helper never finds a visible "Drinks" or "Coffee" button. The test's only check is that the TakeOut row count grows by one. That is weak even when it runs: any row inserted anywhere would satisfy it, and it says nothing about what happens to the order afterwards. The journey also stops after sending. No test reaches the pickup confirmation, the driver prompt, or the payment of a delivery from the list.

On this path the category panel opens on the take-out page, page TakeOutCategoryPageNumber, which is 2. The Drinks category is probably not visible there. So before touching Drinks, I press btnPageUp on the CategoryContainer by calling its OnClick. That beats hunting through every page for the button, and it also documents the page the screen starts on. OrderingTests already has Touch and Press helpers, so I drop the private Touch copy here and use those.

After btnSendOrder, two dialogs come up, and the step list has to match their order. TakeOutConfirm asks about the pickup time and I answer with btnOK. frmDeliveryUser asks for a driver, and setting its DialogResult to Cancel means no driver is picked. Then the FrmTakeOutList returns. I capture App.CurrentTakeOut.TakeOutID just before sending, while the order is still current. The Bills array can hold other tiles from earlier orders, so I pick the tile whose Tag's TakeOutID matches that captured ID and run Bill_Click on it. Then btnCheckout opens frmCheckOut, and CheckoutTests' Tender pays 100 in cash. Checkout almost certainly needs an open business day, so the test first calls CheckoutTests.DayOpen.

Marking the delivery delivered goes through spSetDeliveryed on the console. The multi-terminal engine may also need its UDP client to reach the console side. For that reason PosStart starts App.MultipleEngine.StartUDPServer() once per collection, and its comment now mentions it. I still need to check that starting it twice across collections causes no trouble.

The assertion replaces the count delta with one exact row. It checks the captured TakeOutID with OrderType = 1 for delivery, FlagOrderSettled = 1 for checked out, and StatusType = 3 for delivered. Pinning the specific ID means orders left by other tests cannot skew the result. Checking all three columns proves the payment and the delivered status both reached the database, not just the insert. I rename the test to TakesADeliveryOrderAndDeliversIt and extend the comment to cover J51.